The toxicity minigame currently defines 31 levels, but it should end at level 21. The ten extra levels at the end, with longer first values of 210 and 240 and score thresholds up to 270000/295000, should no longer exist, so that after level 21 there is nothing further to play. The documentation for the level table should also state the correct level count, so it no longer misleads anyone tuning the data.

`TCLevelDatas` in `ToxicityGameManager_Data` holds 31 `TCLevelData` rows, one per level. The first 21 use a first value of 180 at most, and the last in that run is (180,15,0,220000,245000). The ten after it step up to 210 and then 240, with the fourth and fifth values rising by 5000 per level. The doc comment says there are 31 levels and maps entry 0 to level 1 (stage 0). To cap the game at 21 levels, I will truncate the array after the 220000/245000 row. That row loses its trailing comma. I will rewrite the comment to say 21 levels and keep the note that the fourth value stays below the fifth, which still holds for every remaining row.

I could leave the data alone and clamp the level index wherever the table is read. That would keep unused data around and leave the comment's count wrong, so trimming the table is cleaner. Because this class is an `AssetBundleJSONDataLoader`, the JSON it loads through `ResourcesFileName` probably carries its own copy of the level list. That copy needs a look so it doesn't bring the extra levels back. Any code that reads `TCLevelDatas` by level number, along with saved progress past level 21, also needs checking, because reading past the new end would go out of range. A test should confirm that the table has 21 entries, that the last entry is (180,15,0,220000,245000), and that every row's fourth value is below its fifth. It should also show that asking for the level after the last one does not throw.